If a shader setting such as contrast, the denoise values or the texture size changes while the pending uniform values are being pushed to the shader, the change can be lost. The shader keeps the old value until some later, unrelated change happens. Every change should reach the shader no later than the next frame.

In the update path, when `_changed` is set, the code writes the uniforms to `_shader` through `setScalar`: `invTexWidth`, `invTexHeight`, `contrast`, then `denoise_m`, `denoise_b` and `denoise_t`. It clears `_changed` only after the last write. If a setter runs partway through and sets `_changed` again, perhaps from another thread or a callback, the final clear wipes that flag. The new value may already have been read, or may not. In the second case it never goes out.

The fix is to clear the flag first and push afterwards. A change that lands mid-push then leaves `_changed` true, and the next frame sends everything again. The worst outcome is one extra redundant push, which costs little. A lock would be heavier, and I don't know yet whether the setters are called from other threads, so that still needs a look. Clearing the flag first isn't atomic, and it doesn't make reads of `_contrast` and the other fields consistent with each other. It does guarantee that the last write is sent. A test should change a value during the push and check that the next update sends it.